Two things in prospects are broken. First, a search that goes through the user-login lookup only finds prospects whose user's login contains the text. Searching for a prospect's surname such as "Cohen", or for its phone, reason or address, returns nothing. Second, the phone CSV export still includes users with a "$" account value, even though it is meant to leave them out. It also writes names containing a semicolon without quotes, which shifts the columns. Search should find prospects by their own fields too, and the export should be correct and well-formed.

In the prospects controller, a search first collects up to 500 user ids whose login contains the text. If that list is empty, it returns an empty page at once. Otherwise it narrows the query to those users' prospects. The later filter on the joined rows then keeps only an exact id match or a login match. So the prospect's Name, FirstName, Telephone, Reason and Address are never searched on this path, and an empty login lookup hides everything. I'll drop both the early return and the narrowing. The matching user ids become one more alternative in the joined filter, alongside the id match and Contains checks on those five prospect fields. That keeps login search working while letting the prospect's own text count. The 500-id cap and its unordered pick stay as they are.

The export's exclusion check splits UserTypeId on '$' and compares field 5 to "$". Split never leaves a '$' inside a part, so that condition can never be true and no one is excluded. A "$" account value shows up as an empty field 5 with another field after it, so the check should be parts[5] being empty and parts.Length greater than 6. Separately, the CSV quoting helper quotes on comma, quote and newline but not on the semicolon. The semicolon is the actual delimiter, so it has to be a quoting trigger too.

The tests should cover three cases. A "?search=Cohen" query should return prospect 1 by name. A user whose type is "$a$b$c$d$$x" should have its prospect left out of the export. A no-user prospect named "Katz; Dov" should appear quoted and sorted between Baron and Levi, which raises the line count to 5.